The updater crashes on a downloaded update zip whose name has no underscore, because it reads the second name segment without checking that one exists. It also looks up the DLL and BAT subfolders of the "A" (actualizador) update before the download has finished, so it may find nothing or stale folders. Such zips should be skipped cleanly, and the subfolder lookup should reflect the downloaded content.

The code splits the zip name, without extension, on '_' and checks pathParts.Length > 0 before reading pathParts[1]. Split always returns at least one element, so that guard never protects anything. A name like "PATCH.zip" gives a single-element array, and pathParts[1] throws IndexOutOfRangeException. The same off-by-one sits in both the "M" and the "A" branches. The correct bound is Length > 1. With that bound, a name without an underscore fails both conditions and falls through.

In the "A" branch, subPathsDll and subPathsBat come from ManagerUtil.GetSubFoldersRegister(pathMergeFull, ...) before "Descargando actualización..." and the download step. The folder under UPDATES\ACTUALIZADOR is probably filled by that download or its extraction, so scanning first can return empty or old results. I plan to move both lookups inside the downloadOk block, ahead of closing Ecb-Cont, so they run only once the content is present. This also skips the work when the download fails. I still need to check that nothing between the old and new positions reads those arrays. A test should cover three cases: a zip name without '_' raises no exception and takes neither branch, "X_A" names still reach the actualizador path, and the DLL/BAT lists reflect the folders present after the download.